The tray application creates a named mutex whose access list grants the Everyone group full access. It does this by hand-filling raw memory buffers. Those buffers use 32-bit sizes and offsets. When the application runs as a 64-bit process, the access entry, security descriptor and security attributes are malformed. The ACL call or the mutex creation can then fail, or the mutex ends up with the wrong permissions. The mutex should be created the same way and with the same permissions whether the process is 32-bit or 64-bit.

The mutex-creating routine allocates three unmanaged buffers with fixed sizes: 32 bytes for the explicit-access entry, 20 for the security descriptor and 12 for the security attributes. It then writes every field at a hard-coded offset. The access entry holds three 32-bit values at 0, 4 and 8, then a trustee block. The trustee's pointer goes at 12, its three ints at 16, 20 and 24, and the world SID pointer at 28. The security attributes get their length of 12 at 0, the descriptor pointer at 4 and the inherit flag at 8. All of this matches only the x86 layout, where pointers are 4 bytes and need no padding.

In a 64-bit process, pointers are 8 bytes and must sit on 8-byte boundaries. The embedded trustee therefore starts at 16, not 12. Its three ints follow the first pointer at 24, 28 and 32. The name pointer is padded out to 40, so the entry is 48 bytes. The security attributes structure needs padding after its 4-byte length, which puts the descriptor pointer at 8 and the inherit flag at 16, for a total of 24. The descriptor that the initialize call fills is 40 bytes on x64. With the current code, WriteIntPtr at offset 28 writes 8 bytes into a 32-byte buffer. Offset 28 is also misaligned, and SetEntriesInAcl reads the SID pointer from the wrong place. The length field also reports 12 where Windows expects 24.

I could replace the manual marshalling with StructLayout-declared structs and let the marshaler lay them out. That would be cleaner, but it means redoing the P/Invoke signatures that currently take IntPtr. To keep the change contained, I'll stay with the buffer approach and branch on IntPtr.Size. The trustee start becomes 16 or 12, and the fields after the pointer are computed from IntPtr.Size. The name pointer goes at 40 or 28, because padding on x64 means it cannot be derived simply. The security attributes use IntPtr.Size for the descriptor offset and twice that for the inherit flag, and the length field written becomes 24 or 12. The fields before the trustee keep their offsets on both platforms. The x86 path should produce byte-for-byte the same buffers as today. The SID authority buffer is unaffected, and the P/Invoke declarations probably need no change, though they are worth a look.

A test should run the routine in a 64-bit process and check that SetEntriesInAcl returns 0 and CreateMutex returns a valid handle. Another process, ideally under a different user, should then be able to open the mutex by name. The same test run as 32-bit guards against regressing the existing layout.